Removing a data view's subtree scans every relation in the collection at every level of recursion, and may skip children when entries change during the walk. Removal should visit exactly the target view's child relations, reliably and without the full scan at each step.

Today RemoveDataViewSubTree loops by index over all of this._dataRelations. For each relation whose ParentDataViewID equals targetDataViewID, and whose parent is not the incoming parentDataViewID, it recurses into the child. With deep or wide trees this means a full pass over every relation per visited view. If the recursion or the later removal logic alters _dataRelations, which seems likely, an index-based walk over the live collection could also skip or repeat entries. I plan to get the target's child relations through FindByParentDataViewID first and loop over that list instead. That does the filtering once, and it decouples iteration from the backing collection, provided the method returns a fresh List<DataRelation> and not a live view. I still need to confirm that.

I keep the existing condition as is. The parent-ID check becomes redundant, but the check against parentDataViewID still has to stop a self-referencing relation from recursing forever. Tests should cover a view with several children and grandchildren being fully removed, a self-relation that terminates, and a view with no child relations.